Every small dialog in the container (device type choice, block speed, polling period, station settings) sets up its own fixed-dialog window and its own OK and "Отмена" buttons. The copies have already drifted: the device chooser places its buttons differently from the others. The dialogs should share one frame and one button layout, so that they look alike and any fix is made once.

Right now ChoiceDeviceForm's constructor sets Text to link.Name, a FixedDialog border, CenterParent start position, no minimize, maximize or taskbar entry, and a 300 by 200 client size. It then builds OK and Cancel buttons at y 167 with Bottom|Right anchors and wires AcceptButton and CancelButton. The period, speed and station dialogs repeat that same block. Their buttons sit 30 pixels above the bottom edge (40 in a 70-high window, 130 in a 160-high one). I'll move this into one internal static helper that takes the form, the title, the height and any input controls. It places the buttons at height minus 30, adds the inputs first and then OK and Cancel, and assigns AcceptButton and CancelButton. A base Form class would also work, but a helper is less intrusive and leaves each dialog's own code as it is.

For ChoiceDeviceForm the call passes link.Name, 200 and typesListBox. Its buttons drop 3 pixels to 170 and lose their anchors. In a fixed-size dialog the anchors probably don't matter. StationSettingsForm adds its fields itself, so it passes no inputs. The System.Drawing using can go from the files that no longer need it. A test should check that each dialog still has the same title and client size, that Enter and Escape map to OK and Cancel, and that the list box stays clear of the buttons.